The scoring code writes the move-noise tolerance out by hand as 0.02 in two places: in the check that decides whether a variant held up against the original, and in the ▲/▼ markers on the training-fire breakdown. The comments already say this matches MoveNoise. If that tolerance is ever tuned, these copies can drift apart, so the verdict and the arrows could disagree. Both should follow the one shared value.

Held returns null unless both results have a Check with Done above zero. Otherwise it says the variant held when its AvgMove is at least the original's minus 0.02 and its WinAll (null treated as 0) is not lower. The Line helper in the breakdown adds "▲" when a band's AvgMove beats the overall by more than 0.02, adds "▼" when it trails by more than 0.02, and adds nothing otherwise. The comment just above Line states the 0.02 matches MoveNoise, so I reference MoveNoise directly in both places instead of keeping two hidden copies. This follows the same tidy-up elsewhere, where the 25-bar volume lookback in BarWash now reads WashRules.VolumeLookback instead of repeating the number.

Behaviour should not change as long as MoveNoise is 0.02, which I still need to confirm where it is declared. Boundaries need care. Held uses >= on the subtracted value, so a drop of exactly the noise still holds. The arrows use strict >, so a gap of exactly the noise shows no marker. Tests should pin both edges and the null cases when Done is zero.